Two methods that build reset messages in the meposconnect code have stray double blank lines between the encoder setup and the message construction. This spacing doesn't match the rest of the file and makes the two methods read unevenly. Tidy it so each has a single blank line, with no behavior change.

Both methods follow the same pattern. They create a LinkEncoder, enable CRC, set the length size to LENGTH_12BIT, then build a six-byte ResetMessage and set bytes 4 and 5. One method resets to command mode, with byte 4 set to 2. The other resets to normal mode, with byte 4 set to 1. In each, the encoder setup and the message construction are separated by two blank lines instead of one. It's cosmetic, but it makes the two nearly identical blocks look different at a glance and doesn't match the usual single-line separation.

I'll collapse each double gap to a single blank line and touch nothing else. All statements, values, and ordering stay exactly as they are. I'm not going to restructure the duplicated encoder setup into a shared helper here, since that is a structural refactor and out of scope for a whitespace cleanup. No test is needed beyond confirming the file still compiles and the existing reset-message tests, if any, still pass.